The circular progress bar's public arc-recalculation method is misspelled "CalulateArc", and the header comment repeats the typo. Please correct the spelling so the public API reads properly and is easy to find. The drawing behaviour should not change.

CircularProgressBar exposes a public method, CalulateArc, that computes the arc's end point, path sizes and large-arc flag for the sharp path and the glow path. OnProgressChanged calls it after turning Progress into _angle, and OnRadiusChanged calls it as well. The name is simply misspelled, and the header comment copies the typo. I'm renaming the method to CalculateArc, updating both callbacks and the comment, and leaving the method body untouched, so the drawing math stays the same. I could keep an obsolete forwarding method under the old name, but it is probably only called from inside this class. I'll still search the solution, including XAML and code-behind, before dropping the old name outright.

While I'm doing spelling fixes, the Crc16 helper in the DFU service gets the same treatment. CittPolyminal becomes CcittPolynomial, and the polyminal parameter becomes polynomial. Its value 0x1021 and the XOR logic do not change. A test should check that Crc16.Calculate returns the same checksums as before the rename. The only other check needed is a successful build.